Code in the WebUI project that refers to the localized resource class imported from Dravobex.ContentCentral.WebUI.Properties, such as the Queues API controller, should keep resolving to that class. A same-named type in an enclosing namespace could silently win instead, leading to build errors or wrong strings. Resource lookups should resolve reliably without rewriting every call site.

Today this controller imports Dravobex.ContentCentral.WebUI.Properties with a file-level using, next to the other imports. C# checks types declared in the enclosing namespaces (Dravobex.ContentCentral.WebUI.Api.Controllers, then Dravobex.ContentCentral.WebUI and upward) before it checks file-level usings. If a type with the same simple name as the generated resource class exists in one of those enclosing namespaces, or is added there later, it shadows the Properties class. That probably causes ambiguity or a silent wrong binding. Moving the using inside the namespace block makes it searched right after the types of Dravobex.ContentCentral.WebUI.Api.Controllers itself, so the resource class takes precedence over same-named types in the outer namespaces with no other edits.

Fully qualifying every reference or adding an alias would also work. But both mean touching many call sites across many files, so I would rather move one line per file. The same move has to be made in every file that imports Properties, including the controllers, presenters, helpers and the MaterialDesign utility, and each file keeps its own indentation style. Other usings stay at file level. The test is that the project still builds and that resource-backed labels, such as the approval queue's approve and reject text, still show the localized values.